The RF preselector code in the HADS namespace carries many comments that only name bug-tracker issue numbers. Examples are "Mantis 10017", "mantis 10071", "HADS Mantis 990" and "per mantis issue 13183". Some comments are nothing but the ticket reference. Others mix it into a useful explanation. These numbers mean nothing to anyone reading the source without access to that tracker, and they clutter the logic. Remove the ticket references from this file. Keep every explanatory comment that still says why the code behaves as it does. Runtime behaviour must not change.

Across the preselector class, comments tie code to tracker numbers. This shows up in PreviewFullSweep around the TDS band mapping and the zero-span band handling. It also shows up in the direct-conversion route check and in the initialization that sets RFPreselectorHWPresent, RFPreselVarStepAtt and RFPreselFilterHopRamMode. It appears again where m_RFPreselLONullingIndex is restored, and in the IF-type branching for ZSPAN_0 and the final else. The code these comments sit on is correct. The only problem is that the ticket numbers point to history a reader cannot follow from the source.

There are two kinds of comment here, and I treat them differently. Some lines hold nothing but the reference, such as "//Mantis 10261" or "//HADS Mantis 16969". I delete those lines outright. Other comments carry real intent, like the sweep-level overload note and the ZSPAN_0 note about forcing the filter on with a steepened filter. For those I keep the wording and strip only the ticket part. I choose this over deleting every comment that mentions a ticket, because that would lose the reason the ZSPAN_0 branch forces the filter. I also don't try to rewrite the bare-reference lines into explanations, because I can't be sure what each ticket was about. Making up a rationale would be worse than leaving the code as it is.

A few edge cases need care. The ZSPAN_0 comment is a trailing comment on the else-if line itself, so I edit it without touching the condition. The "Mantis 5138" line has trailing whitespace, and the whole line goes. The overload comment in PreviewFullSweep still makes sense after I drop "(per mantis issue 13183)". Removing a comment directly above an if, such as the TDS check or the DirectConversionBand check, must not disturb the braces or the statements that follow. The RFPreselVarStepAtt pair sets the value to 1.0 and then to 0.0. Its own inline comments stay as they are, and only the ticket line above them goes.

The task names only this file. The same sweep of ticket references is probably happening across the project, and I should grep this file for any remaining "Mantis" or "mantis" strings so the cleanup here is complete. I'm not changing any identifiers, values or control flow. Nothing outside this file depends on comment text, so no callers need to change.

No new test is needed, since behaviour is unchanged. What matters is that the existing tests still pass unchanged and the build produces the same output. A useful check is to confirm that the file no longer contains any tracker reference. I should also review the edits to confirm that only comment text changed. The branch conditions on IsTDSRunning, span == 0, MixFreqBandRoute and ifType must stay untouched.